The example host has no test proving that a fresh start lands on the loading minigame ("TAP!"), that its load percentage only climbs until "SWEET SINS LOADED", that a tap begins play and a lost game shows "GAME OVER", and that tapping afterwards fades the loading screen away into the home menu. Add a test that covers this whole start-up path.

The existing minigame tests cover scoring and keeping the best score. Nothing drives the game from a fresh Runner through loading and into the menus. That path only works if scene 2's run part (camera, player, pools) and menu part (the StoreGeneral canvas with home, general, hud and the rest) are really built. Those builders are being filled in now, so I want a test that fails if the hand-off breaks. I'll use the Runner's text commands and TextAt on the paths under loading/canvas.

The test checks that the title reads "TAP!" after one frame. It then reads the number after the last space in loadtext for up to 60 frames, while that text still starts with "LOADING", and asserts the number never goes down. After that, loadtext must read "SWEET SINS LOADED". A tap at 240,400 should set the label to "0". After 400 idle frames the title should be "GAME OVER". Then come 40 frames, another tap and 60 more frames. At that point the loading object should be inactive and StoreGeneral.instance.home active in the hierarchy. The frame counts are generous bounds, not exact timings.